Several hook accessors write type names in reflection lookups without the `global::` prefix. For example, the `ArmorShaderData` constructor lookup has `Microsoft.Xna.Framework.Graphics.Effect` inside `Asset<...>`. Inside namespaces like `IL.Terraria...` or `On.Terraria...`, an unqualified name can bind to the wrong symbol if a nested namespace or type shadows it. All such references should be fully qualified so they always resolve to the intended types.

In this file, the `ArmorShaderData` hook's add and remove paths both look up the constructor through `GetConstructor` with a two-element `Type` array. One element is `Asset<Effect>`. The outer `ReLogic.Content.Asset` is already written as `global::`, but its generic argument is not. That leaves `Microsoft.Xna.Framework.Graphics.Effect` to be resolved relative to the enclosing namespaces. Right now it most likely binds correctly. But if any hook namespace ever contains a `Microsoft` segment, it would bind to that instead, or fail to compile. I want every namespace-qualified name in the lookup anchored at the root, as the other qualified ones already are, so resolution never depends on where the class sits.

I could add a using alias instead. Prefixing each name is simpler and matches the style the rest of the accessor already uses. Both accessors must change together, because Unmodify only finds the manipulator Modify attached if both resolve the same constructor. The sibling IL hook files need the same pass over `System.Type`, `MethodBase`, `Nullable`, `List` and `HookEndpointManager` references. Some unqualified names, such as `Microsoft.Xna.Framework.Vector2` and the `SpriteBatch` typeof in the ResourceDrawSettings `Draw` lookup, probably still need a look. A useful test is that adding then removing each event resolves a non-null constructor and leaves the target method unmodified afterwards.